ParametersViewModel creates its refresh command only after it registers the report-change listeners. Those listeners use the command, so a report change raised before the constructor finishes hits a null command. The command should also point at the current report's Run from the moment the view model is built, not only after the first change.

Right now the constructor stores the model. Outside the design tool it calls Listen on the model's Report property with a callback that sets _refreshCommand.Command to Report.Run and raises RaiseCanExecuteChanged. Only after that block does it assign _refreshCommand = new DoubleDelegateCommand(). The code's own comment admits the problem: a callback that fires before that assignment dereferences null. Even without a race, the command has no Command target until the first report change happens. RaiseCanExecuteChanged is also not called before any change, so its state is stale.

I'll create the DoubleDelegateCommand first, before the design-tool check. Inside the NotInDesignTool branch I'll point its Command at _viewerModel.Report.Run before registering listeners. Adding a null guard inside the callback would only hide the problem and still leave the command untargeted at startup. In the designer the command still exists but gets no target. That is fine, because RefreshParameters runs once and there are no listeners.

This probably dereferences Report eagerly, so a model whose Report starts out null needs a look. The same constructor exists in several sibling viewer variants, so each one gets the same reordering. Tests should cover two things: a view model built with a report already set has a refresh command bound to that report's Run, and a report change raised during listener registration does not throw.